The permission tests for the Together feature still describe the CONTOSO domain as a small XML file handed over through the ACTIVE_DIRECTORY environment variable. User and group lookups by SID now go over LDAP through the GarriRex.ActiveDirectory library, so that file no longer reaches the code under test. The tests need a real directory that serves the same facts: Cid in the domain group payroll-staff, Dee in no group, with the same SIDs the site already uses. Each test should clean up after itself so the permission checks keep running against the same domain picture.

Today the fixture's constructor writes a temporary XML directory with two users and one group, and points ACTIVE_DIRECTORY at it. Teardown clears that variable and deletes the file. The lookups the tests depend on now run through UserObject.FindOneBySid and GroupObject.FindOneBySid. Both build a DirectorySearcher through ADSearcher, which takes the domain's LDAP path from ElriFen.ActiveDirectory. Its comment says the ELRIFEN_LDAP setting is used where no domain controller is found from the name. Nothing in that path reads an XML file, so the fake directory has to become an LDAP server the test owns.

There is already a helper, DeadAccountTests.StartSlapd, that starts a slapd in a folder for a named domain from LDIF entries. I'll reuse it rather than build a second launcher here. It probably sets ELRIFEN_LDAP, which is why teardown has to clear that variable instead of ACTIVE_DIRECTORY. Each fixture gets its own folder under the temp path with a fresh GUID. Teardown kills slapd and waits for it to exit before deleting that folder recursively, because the server may still hold its database files open. I'll keep the LDIF as an internal constant so other fixtures can serve the same CONTOSO picture.

The entries have to match what the library expects. Users need objectClass user and groups need objectClass group, because those are the filters. objectSid is stored as text, and ADSearcher.GetSid handles that form and upper-cases it, so the SIDs in the LDIF line up with the site's S-1-5-21-9-… values. Group membership is found by searching for groups whose member equals the user's DN, and UserObject takes that DN from the result path after the server part. So the member value on payroll-staff must be written exactly as cid's DN, cn=cid,dc=contoso,dc=test. The group's sAMAccountName is what GroupObject.Name returns, so it stays payroll-staff. Dee gets no member line anywhere, so her group list comes back empty. GetSid and GroupObject already allow for Mono returning null for a missing attribute.

The tests should still check the same outcomes. Cid is granted through payroll-staff, Dee is not, and the group's name resolves from its SID. If those still pass against slapd, then the SID search, the member search and the name lookup all work over real LDAP. The assertions themselves shouldn't need to change. If teardown is wrong, later fixtures will start failing, so running the fixture more than once in a row is worth doing.